The reconnecting request helpers catch every exception, so programming errors and protocol failures get treated as lost connections and retried forever. Also, each reconnect in the synchronous helper adds a stack frame, so a long outage could exhaust the stack. Only real network failures should trigger reconnection.

Right now both the async request helper and RequestUntilConnected wrap the call in a bare catch of Exception and swallow it. Whatever goes wrong, whether a null reference, a serialization bug or a bad packet, gets treated as a dropped connection. The code then notifies the observer, re-requests the key and tries again, so real bugs turn into silent endless retries. I'll narrow both catches with an exception filter to IOException and SocketException, which are the failures that actually mean the link is gone. Anything else will now propagate to the caller. I still need to confirm the code under Request does not wrap socket errors in some other exception type, because those would now escape.

RequestUntilConnected also retries by calling itself. Each lost connection adds a frame, and a long flapping outage could overflow the stack. I'll replace the tail call with a jump back to a label just before the try. That keeps answer, packet and observer intact and avoids restructuring the method into a loop. Tests should check two things. A non-network exception must surface without OnConnectionLost firing. Repeated IOExceptions must cause repeated reconnects and then return the eventual answer.